When no server can be found, even by the fallback search, the connection logic keeps calling itself until a server turns up or a core exception breaks the chain. It should try the fallback once and then give up quietly, without endless retries.

Right now the search overload of `Connect` always awaits `Connect(foundServer)`, whether or not a server was found. The server overload's else branch, which is probably reached when there is no usable server, sets `WasSnoozeResumePreferenceValid` to false and calls `Connect(true)`. If that fallback search also returns null, the cycle repeats. The existing comment admits that only finding a server or a `LorbeRelCoreException` ends it, so an empty result can recurse with no bound.

I'll guard the call at the search site. It proceeds when a server was found or when this is not the fallback pass. A null on the first pass still leads into exactly one fallback attempt, and a null on the fallback pass simply stops. I prefer this to a depth counter or an extra parameter threaded through both overloads, because it fixes the problem where it arises with a single condition. The comment in the else branch has to change to describe the new behaviour. A test should make the query always return null and check three things: the fallback search runs exactly once, no connection is attempted, and the call completes. A second test should check that a server found in the fallback pass still connects.